When a job card is opened for a walk-in customer, the app creates a "Cliente Occasionale" record in Anagrafica. That record gets no birth date, while regular customers have one. The placeholder customer should be saved with a birth date like any other customer, so anything that reads that field works on it too.

Today insClienteOccasionale in SchedaLavoro inserts into Anagrafica only RagioneSociale, Cognome, Nome and Data. Data is today's date. It then reads MAX(ID) to find the new record. DataNascita is left empty. A real birth date does not exist for a walk-in, so I fill DataNascita with Date.Today. It is the only value the code already has to hand, and it matches how Data is set. The other choice is to make every reader of the field tolerate an empty value. That touches code elsewhere, and it probably still needs a look to see which screens read DataNascita.

OleDb binds parameters by position, not by name. So the new column has to go into the column list, the placeholders must become five, and the extra AddWithValue has to sit in the same order as the columns. A test should create the occasional customer. It should then check that the new Anagrafica row has DataNascita set to today and that Data is still today.